The editor's wrapper for a method of a generic type, which instantiates its parameter and return types for a concrete declaring type, can no longer be handed to the compiler. The compiler now models methods and parameters through its own method and parameter base types rather than the older member and parameter interfaces. The other editor-side method objects (source methods, accessors, constructor entries, the metaclass member) are moving the same way. This wrapper must follow so that instantiated generic methods keep working in completion and resolution, with their overall behaviour unchanged.

Today InstantiatedMember implements ICodeElement, ISourceElement and the compiler's ڄ.Member interface. It stores the wrapped member as ڄ.Member and casts it to IMethod to reach the return parameter and the parameter count. Its constructor wraps the return parameter and each parameter in InstantiatedParameter once. GetParameter and ReturnParameter expose those wrappers as ڄ.IParameter. Since the compiler now expects a method symbol base class and a parameter symbol type, this class no longer fits what the compiler asks for.

I'll derive it from ڄ.MethodSymbol and keep ICodeElement and ISourceElement as interfaces. I'll retype the wrapped member field and the constructor argument to ڄ.MethodSymbol, and return ڄ.ParameterSymbol from GetParameter and ReturnParameter. ParameterCount, IsStatic, DeclaringType and IsAbstract become overrides. The bodies stay as they are: DeclaringType still returns the instantiating type, IsAbstract still reports false, ParameterCount still goes through the IMethod cast, and IsStatic keeps its current cast of the wrapped member. I could keep an adapter that wraps this object in a separate symbol, but the sibling method classes subclass the base directly, so that would be a one-off. Subclassing keeps one object identity for the wrapper.

Other code has to change as well. InstantiatedParameter must be a ParameterSymbol, or returning it from GetParameter will not compile. Every caller that builds an InstantiatedMember from a ڄ.Member now has to pass a MethodSymbol, and those call sites still need a look. The constructor still throws if the base member does not implement IMethod.

A test should wrap a method of a generic type and pass it where a MethodSymbol is expected. It should check that DeclaringType is the instantiated type, that ParameterCount matches the wrapped method, that IsAbstract is false, and that GetParameter returns the instantiated wrapper.